The Visual Studio automation code in the TestApi and elsewhere wraps nearly every DTE, Solution and CommandBars access in explicit casts to the underscore COM interfaces such as _DTE, _Solution and _CommandBars. Even the simplest calls become hard to read. Nested forms like ((_CommandBars)((CommandBars)((_DTE)m_DTE).CommandBars))[i] hide the intent and invite mistakes. These accesses should be written as ordinary member access on the existing fields, with no change in behaviour.

Today every call that opens, closes, builds or cleans the solution, runs an IDE command, or quits Visual Studio first casts m_DTE to _DTE or mSolution to _Solution. Examples are ((_Solution)mSolution).Open(filename) and ((_DTE)m_DTE).ExecuteCommand(command, args). The members being called are the same ones the coclass-facing types already expose. That suggests the fields are declared with types through which Quit, Solution, ExecuteCommand, Open, Close and SolutionBuild resolve directly, so the casts are only noise. I still need to confirm the field declarations compile without them.

I prefer dropping the casts at each call site over adding small helper wrappers or local typed aliases. The fields already carry the right type, and each call stays the same COM call on the same object. Other places follow the same pattern: the settings-file name logic in Main, getProjectConfig in ObteTec, and the solution paths used for linker messages and the batch "CD into solution directory" step. The command-bar setup chains casts through _DTE, CommandBars and _CommandBars, and it can go through the existing m_CommandBars field instead. I should check that m_CommandBars is set before that code runs, and that it is the same object as m_DTE.CommandBars. The repeated Count, index and name lookups in the "Project" loop rely on that.

Nothing should change behaviourally. The null check on mSolution before Close, the "Solution not open" guards, and the retry loop around ExecuteCommand all stay as they are. A test should open, build, clean and close a solution through the TestApi. It should confirm that the settings file still resolves to the solution's full name plus ".ecd", and that menu and toolbar creation still finds the expected bars.